Several readers each repeat the same run-the-query-and-throw-on-error block. Invoice and payment lookups need raw JSON rows rather than models built by the generic fill. That duplication lets the "a failed read must not look like an empty one" rule drift between copies. I want that rule to live in one place.

Right now ReadAll calls Query, throws an Exception carrying the error string if one comes back, and otherwise maps each JObject through ToModel with the optional fill. The invoice Read and QueryPayment cannot use it, because they convert rows with their own ToInvoice and ToPayment. So each has its own copy of the Query-then-throw lines and its own version of the explanatory comment. The cause is that the error check is fused with the model mapping.

I'll split out a helper in QBApi that only runs the query, throws on error and returns the List<JObject>. ReadAll becomes that helper plus the ToModel mapping, and the invoice and payment readers call the helper and apply their own converters. I prefer this to adding a converter overload to ReadAll, since callers just want rows. Behaviour should stay identical. A test should check that a query error still throws instead of returning an empty list, and that a successful empty result returns an empty list.